When the output product name is built from the dialog's text boxes, a property with a fixed "length" comes out too short if the user types a shorter value. That breaks the fixed-width layout of the name. Short fixed-length values should be padded with spaces up to their declared length.

Right now, for each property node, the code reads the "length" attribute. When it isn't "N/A", it calls Convert.ToInt32 on it and throws the result away. The length is parsed but never used, so the text box value goes into sOutputProductName at whatever length the user typed. I want to keep that parsed value and subtract oTextBox.Text.Length to get iNumSpaces. After the text is appended, I add MakeSpaceString(iNumSpaces). This is the least invasive fix: it reuses the existing parse and the existing helper, and it leaves the append logic alone.

iNumSpaces has to be reset to 0 before each field. Otherwise an "N/A" field would inherit the count from the previous field. Two things still need a look: whether MakeSpaceString treats zero or negative counts as empty, since text longer than the limit gives a negative count; and whether padding should come before the geographic-position handling. A test should check that a short value gets padded to exactly the declared length and that an "N/A" field gets no padding.